The report printer's routine for writing a table line is called once per line throughout the report code, in header lines and in each data line. Yet its name talks about cells, so a reader can't easily tell that each call writes one complete row. This matters most in files with several consecutive header calls followed by per-row calls. I want the routine and every caller to use a name that says it writes one row. Report output must stay exactly the same: the same text, gaps and target table.

In this hazard-style report, the header block calls ReportPrinter.WriteCells three times in a row, followed by ApplyFormatting. Each call gets seven text/gap pairs and then _headerType. Inside the loop, once the hazard value has been run through Math.Exp(-_hazardValue) and formatted into _rowValues(7), WriteCells is called again with _rowValues(1) through _rowValues(7), each paired with _columnGap. Every one of these calls produces one table line. The name WriteCells hides that, which makes the header stacking and the page-break logic in the related reports harder to follow.

I'm renaming the routine to WriteRow rather than adding a wrapper or keeping WriteCells as an alias. Two names for the same operation would linger and invite mixed usage, and a wrapper adds indirection that buys nothing. Every call site keeps its argument list exactly as it is: the same strings, the same gaps (0, _columnGap, DecimalPlaces, IterationLimit or ColumnWidth, depending on the file), and the same table argument. The rename should therefore have no effect on output.

The arity varies between callers. Here it's seven pairs, while the Poisson and heterogeneity reports pass eight pairs. So the ReportPrinter definition still needs a look to see whether it is one routine with optional parameters or several overloads. Whatever form it takes has to be renamed as a whole. Other users are the Poisson detail report, the model results report, ScatterPlotBuilder2 and AnalysisState, and they move together with this file. A search across the project should confirm that no WriteCells caller is left behind. Since the old name is going away, the compiler will flag any I miss.

For testing, the compile is the main guard. Beyond that, I'd pin down that a generated report comes out byte-identical before and after the rename. That means the same header rows and the same data rows with their gaps, including the scatter plot case, where slot 4 is deliberately written before slot 3.